The Sequence runtime does not start and stop with the web site that hosts the App Studio check-in dialog. It should start when the site starts and shut down cleanly when the site stops or restarts, so the dialog always talks to a live runtime.

Right now `Global` is a plain class. Its `Application_Start` and `Application_End`-style handlers only take effect if ASP.NET treats it as the application class, and that requires it to derive from `System.Web.HttpApplication`. So I make it inherit from that. I also still need to check that the Global.asax `Inherits` attribute points at this type and that the project references System.Web.

Once the class really is an HttpApplication, the instance field `bootstrapper` becomes a trap. ASP.NET creates and pools several application instances, so the end handler can run on a different instance than the one that handled start. That instance's field would be null, and `?.Shutdown()` would silently skip the shutdown. Making the field static ties it to the app domain. I considered storing it in Application state, but that adds casting for no gain. If `Bootstrapper.Start()` throws, the field stays null, and the null-conditional call still avoids a crash on shutdown. A test should restart the site and check that the event log shows the runtime started first and ends with "stopped" then "started", and that the dialog still loads a workflow afterwards.